When LoadAsync is called with a callback but there is no model or the set name is empty, the callback never fires. Callers waiting on it hang or never update. It should always report back, signalling failure with false in those cases.

Right now LoadAsync does nothing at all when completed is null, which is fine. But when a callback is given and either the model is missing or the set name comes out empty, both nested conditions just fall through silently, and completed is never invoked. The comment even documents that, but callers that chain on the callback end up waiting forever. The success path already calls completed(true) inside the async continuation, so only the two early-exit branches lack a report.

I'll add an else to each of the two guarding ifs that calls completed(false). That is simpler than inverting the checks into early returns and keeps the existing structure. Inside the outer completed != null block, completed can't be null, so no extra check is needed there. I also update the comment to say false is reported. A test should pin down that a missing model and an empty set name each invoke the callback exactly once with false, and that a null callback still requests nothing.